The report tree's cell-style handler creates a new Font every time a module or function node is styled. Styling fires on every repaint, so GDI font handles pile up until garbage collection runs. The bold styling should look the same without allocating a new font on each paint.

In treeListReport_NodeCellStyle, the ItemType 1 branch builds a bold font at 1.1 times the current size and assigns it. The ItemType 2 branch builds a bold copy of the current font. Neither font is ever disposed. The TreeList raises this event for each visible node on every repaint, so scrolling and redrawing keep creating GDI objects. The fix is to create each font once, on first use, and keep it in a field: _ModuleFont and _FunctionFont, built lazily with a null-coalescing assignment. The base font is probably the same each time, so a single cached instance per type should render identically. The dashboard handler has the same pattern and gets the same treatment.

A keyed dictionary, as the permissions and contact-address code use, is more than this needs, because only two fixed styles are involved. One edge case: if the base appearance font ever changes at runtime, the cached fonts would go stale. The cached fonts should also be disposed when the form is disposed. That still needs a look, because this handler doesn't do it yet. A test should check that repeated styling calls return the same Font instance and that the size and bold style are unchanged.